The controller code spells out fully qualified type names, such as System.Threading.Thread and bralatra.ethercat.PDOMappingRequest, where the short name already resolves. This clutters the cycle thread code and the drive PDO mapping table. It should read consistently with short names and behave exactly the same.

The remote's Start method creates its threadCycle field with the fully qualified System.Threading.Thread, and the cycle loop calls System.Threading.Thread.Sleep(ts) before it increments CycleCounter. None of this needs the long form. Switching to plain Thread keeps the same type, so the lock in Start, the stopCycleThread reset and the per-cycle exception handling all stay as they are. The one condition is that the short name must resolve. I still need to check that the file imports System.Threading, and add the import if it does not. I also want to confirm that no other type named Thread is in scope in bralatra.ethercat.controller, because that would make the name ambiguous or bind it to the wrong type.

In the drives code, the PDO table already declares its array as PDOMappingRequest[] without qualification. Dropping the bralatra.ethercat. prefix from each element therefore binds to the same type. This is purely a naming cleanup, so no new test is needed. The existing build and tests passing unchanged is the check.